Leaving full screen leaves the window at zero size instead of a usable windowed size. Asking the menu world for its progress divides by zero because it has no stages with progress. Every character instance starts active, not just the current one. Travelers moving slowly forward face backwards. All four should behave sensibly and be covered by the game tests.

The full-screen test forces `Screen.fullScreen = false` inside its own body and only checks that the flag flips back. It never checks the windowed size, which is how a zero-sized window goes unnoticed. I'd rather set a known windowed state for every test in the shared setup with `Screen.SetResolution(1280, 720, false)`, so no test depends on leftover screen state. Then I'll assert that leaving full screen gives width 960, half of the 1920 full-screen width the test already checks. The toggle needs a fractional multiplier and an int cast to produce that.

For progress, `getProgress` computes `100*ok/total`, and its comment says it needs at least one stage with progress. The menu world has none. I'll guard `total == 0` to return 0, make `Game.menu` reachable, and assert it returns 0 after the world-progress checks. For characters, the powers test should first assert that exactly one `Character` is active before spawning anything. This pins down that the extra instances start inactive. The deactivation in the `Game` helper that builds objects probably has to go so the test objects match.